The test comments in the domain configuration tests, and in the location tests too, begin with labels such as "J2:", "J7:", "J8:", "J10:" and "J14:". One even reads "060's J2". Nothing in the tests explains these labels, so a reader can't tell what they point to. The same labels also repeat from file to file with different meanings. Each comment should describe its behaviour in plain words and stand on its own, so the tests stay readable to anyone who doesn't know the labelling scheme.

Each test comment in this file opens with a bare label: J2, J7, J8, J10, J14. The location tests use the same style with J1 to J7. The labels clash across files. J2 here is about a user's settings joining the domain folders, CorporateSettings.xml and ppsstam.dat. In the location tests J2 is about default locations resolving through their actual location. So the labels don't even work as identifiers. The settings comment goes further and says "060's J2", a cross-reference a reader has nowhere to follow.

The fix is to drop the labels and let each sentence begin with its subject, capitalised. The sentences already describe the behaviour well, covering division saving with the .bck, the three printer layouts of ppsprt.pps, rights coming from the crew briefing user service, and name splitting after the account prefix. I won't replace the labels with a new naming scheme, because any such scheme would rot in the same way. The one comment that needs real rewording is the "060's J2" one. I'll keep the fact that this path is also exercised through 060's configuration for a logged-in user, since that tells the reader something about the test's scope. I'll put it in words rather than as a label. The rest of that comment, that the configuration service can't be reached but the token service can, stays as it is.

Only comments change, so test behaviour is untouched and no new test is needed. Running the suite should simply show the same results. The other test files using these labels get the same treatment, and I should grep for any remaining "J<number>:" comments so none are left behind.